The dialog that waits for ExSelAir to exit sometimes never closes under Mono. The process stays findable by its id after it has ended. Scanning running processes can also throw when one of them exits mid-scan. The dialog should close reliably once ExSelAir ends, and the scan should not fail on a process that vanishes.

The wait loop calls Process.GetProcessById(m_exSelAirProcessId). It treats an ArgumentException as "ExSelAir has exited" and closes with OK. Under Mono, a Process object that is never disposed seems to keep the ended process findable by its id, so the exception never comes and the dialog waits forever. I'll dispose the returned Process right after the lookup. We only use the call as an existence probe, so nothing is lost.

The scan over pArr has a second problem. It reads ProcessName on every entry while m_accessDenied is false. A process that ends between GetProcesses and the loop throws InvalidOperationException there. I'll probe the name first and skip that entry on the exception, which is cheaper than wrapping the whole body. After the loop I'll dispose every Process in pArr; only the selected Id is kept. Tests should check that the dialog closes after ExSelAir ends under Mono, and that a process exiting mid-scan is skipped without an error.